Several J69 and PK69 tests repeat the same opening: they click PS, open an Add New No Preload pay schedule form and fill it with one payroll line. The copies drift apart and add noise. These tests should share a single way of setting up an unsaved pay schedule so each one reads as what it checks.

Right now J69_KeysAfterOneClickEditTheCell, like its sibling tests, clicks "PS", opens frmPSMF through m.tsmAddNewDownloadDefinitionNoPreload, and later calls FillSchedule with a code, a name and "01" inside h.Ui. AddSchedule already does the same three steps, but it hardcodes the name as "SCHEDULE " & code and then saves and closes. So the tests cannot reuse it and copy the steps by hand. I'll pull the open-and-fill part into a function that returns the form, with the name passed in and the payroll defaulting to "01". AddSchedule then calls it and keeps its own save and close.

In this test, the fill moves out of the separate h.Ui call and into the helper, which runs before the grid reference is taken. That matches the old order, because the fill already came before ClickCell. CloseLeftForms stays first. The tests that fill inside a larger h.Ui block, such as the blank-start and typed-dates tests, need the same edit: drop their FillSchedule line and keep the rest of the block. No test assertion changes, so these tests should still pass unchanged. That is the check that the refactor leaves behaviour as it was.